The Pinkie boss script is hard to read because several of its names say nothing about what they hold. The field that stores which of the three copies to show, the flag that records whether the portraits have been swapped after AJ is gone, and the two parameters of Present (the projectile point index and the present prefab choice) have vague or unclear names. Anyone tuning the fight has to trace each use to understand it. The names should describe their meaning, with no change to how the boss behaves. The neighbouring Luna script's vague timer and pick names should get the same treatment.

Right now Pinkie keeps an int Number that FixedUpdate sets to Random.Range(2, 5) once Pinkie1 is gone. The following switch uses it to decide which of Pinkie2, Pinkie3 or Pinkie4 to activate. A bool named data guards the one-time swap of AjAvatar for PinkieAvatar when "AJ" can no longer be found. Present(int raz, float Random1zer) looks up "ProjectilePoint(" + raz + ")" and instantiates First, Second or Third depending on whether Random1zer is 1, 2 or 3. None of these names tells a reader that. The doc comment has to explain Random1zer, and raz is opaque.

I'm going to rename only. Number becomes Copy because it selects a copy. data becomes avatarsSwitched because that is exactly what it records. raz becomes point, and Random1zer becomes prefab, and I'll reword the summary so it names First, Second and Third directly. I could also change the float parameter to an int, or merge the three near-identical case bodies. That would touch behaviour or callers, though: a float switch with integer cases is kept exactly as it is. So I'm leaving both alone and keeping this purely cosmetic. In Luna I'm renaming BossPosition, BossAttack and BossRange to SideTimer, AttackTimer and ShotTimer, and Number to SidePick, and updating the comment that mentions the old name. The reset values of 10, 8 and 1 stay as they are.

The renames are private fields and parameter names, so no other scripts should break. Data and Copy are private. Present is public, but C# callers bind by position unless they use named arguments. Any caller that passes raz: or Random1zer: by name would stop compiling, so I still need to search the project for those. I also need to check that nothing reaches these members by string, for example through SendMessage or an animation event that passes arguments. Renaming the private fields does not affect serialized inspector values, because they aren't serialized.

Because nothing should behave differently, the check is a regression one. A copy from Pinkie2 to Pinkie4 should still appear after Pinkie1 dies, and the avatar swap should still happen exactly once. Presents should still spawn at the right ProjectilePoint for prefab values 1 to 3 and do nothing otherwise. Luna should still change sides every 10 seconds and fire on the 1-second cadence during its 8-second attack.